In FightButton's click handler, the loop that disables every card button uses the meaningless names t, t1 and t2. That makes the nesting of decks, card controllers and card buttons hard to follow. The loop should read clearly, with names that say what each level is, and behaviour should stay exactly as it is.

The handler first clears the button's own listeners and turns off XButton on the PreparationPlaySceneController. It then walks _battleDeckControllerArray, each deck's CardControllerArray, and each card controller's _cardButtonControllerArray. For every card button it disables ViewButton and EnemyCardInfomation and removes the Button's onClick listeners. The logic is fine. The trouble is that t, t1 and t2 give no hint which level is which, so a reader has to trace the types to see that t2 is the card button being locked.

I'll rename them to battleDeck, cardController and cardButton. I'll keep the unbraced nested foreach form, because a restructure, such as pulling a helper or flattening with LINQ, would go beyond a readability fix. The three statements in the inner body keep their order, and the GetComponent calls and the odd EnemyCardInfomation spelling stay untouched, since that is a type name defined elsewhere. This is a rename of locals only, so no other file needs to change and behaviour is identical. A simple compile check and a manual tap of the fight button are enough. The test is that card buttons stop responding and their info views stay disabled, as they do today.